The notification scheduling code in the mobile notifications class has small readability problems that make later edits error-prone. The chest-opening notification is built in a local variable named freeShopCoinsNp, which looks like it was copied from the free shop coins block. Anyone reading it could easily think the wrong notification is being scheduled. The two GetNotificationParams overloads and the loop that sends the base notifications also keep temporary variables that add nothing. Please tidy this up so the names match what is being scheduled. Every notification must keep the same id, delay, content and callback data it has now.

When the chest-opening timer is running, the code gets its TimerInfoSO from TimerManager. It builds params from ChestOpeningNotification, sets Delay to the timer's remaining expiration duration, and calls NotificationManager.SendCustom. The local holding those params is named freeShopCoinsNp, even though the next block is the one that actually deals with free shop coins (FreeShopCoinsNotifEnabled and FreeOfferTimerController). Behaviour is correct, but the name points readers to the wrong feature. I'll rename it to chestOpeningNp. I'm only renaming, not extracting a shared helper for the "build params, override delay, send" pattern. That would touch the free-coins path too, and the goal is a change with no behaviour effect.

The rest is mechanical. The loop over BaseNotifications stores GetNotificationParams in a variable named identifier, which is misleading because it holds full params, not an id. It then passes that variable straight to SendCustom, so I'll inline the call. Both GetNotificationParams overloads, for BaseNotification and DynamicNotification, build an object initializer into np and then return it. Returning the initializer directly changes nothing. Every field assignment stays as it is: Id, Delay, Title, ExecuteMode, CallbackData and the rest. Since NotificationParams is used through a variable that is mutated afterwards, it is probably a class rather than a struct. Returning the expression directly behaves the same either way.

Edge cases are just the ones already there. The null check on timerInfo stays, and so does the order in which notifications are sent. Nothing else should need changing, though I'll search the file for other copy-pasted names. A test, if one exists, should check that the chest notification's Delay equals TimeSpan.FromSeconds of the timer's expiration duration, and that base notifications are still sent once each with matching Id and CallbackData.